When the app version check meets a missing or malformed version string, either the device's own version or the MinVersion/LastVersion the backend sends, it throws, and the JS callback is never answered. The page should always get a reply, here an error result, instead of hanging.

Today the check builds three Version objects from webView.GetDeviceInfo().AppVersion, appversion.MinVersion and appversion.LastVersion. The Version constructor throws on a null or unparseable string. The only handler logs and answers BadGateway, which fits the backend being unreachable, and it does not catch these. So a bad or empty version escapes the method and model.Callback is never called. The method is probably async void, so the failure may also go unobserved.

I'll add a second catch filtered to ArgumentException, FormatException and OverflowException. ArgumentException also covers the null and out-of-range cases. It logs and answers ResultCode.Error, because this is bad data, not a gateway failure. I'm not using a bare catch-all, which would hide real bugs. I'll also update the comment above the parse. A test should give the device an unparseable app version, and separately have the backend return a malformed MinVersion, and assert that the callback gets Error. The existing backend-down test should still see 502.